When the main window is closed while a download is still running, the program offers to stop the download first. If the user closes that stop dialog instead of waiting for the download to stop, the window should not go on closing as if nothing happened. It should say that pausing the download task failed ("暂停下载任务失败！"), cancel the close, and leave every tab and its page process running. The download must still be able to store its paused state before its data folder is cleaned up.

The closing path runs through MainForm's OnClosing, which gets a CancelEventArgs. When a download is active, it probably shows FormStopDownload and then carries on. I still need to check what it does when that dialog is dismissed early. My guess is that it treats the dismissal as success: it tears down the tabs and their zenrilia.exe page processes while the download is still writing, and never tells the user. The guard belongs in the closing code, which is elsewhere. This file only adds a test that pins the behaviour down.

The test opens a window with a second tab, so there are two labels. It starts a slow download from a TestServer into a fresh temp folder through GalmeRia.Task.Add. The existing _messageBoxAnswerer timer gets an extra handler that closes any open FormStopDownload, and _answer is "OK" so the failure message is acknowledged. I call OnClosing through reflection with my own CancelEventArgs, rather than closing the form for real, so I can read Cancel directly and keep the window for the checks.

The test asserts four things. Exactly one question is asked, and it is the pause-failure text. Cancel is set. PageLabelList still holds 2 entries. Every page process in exeList is still running. Cleanup matters here too: the download has been told to stop, so I wait until dlClass.State leaves 1 before removing the item from DownloadItemList, disposing it and deleting the folder. Otherwise the pause record could race with the folder deletion. This test needs System.IO for Path and Directory.